The site tests repeat the same steps over and over: creating an example report in the designer, adding the Product column, and carrying a copy of that column's id string. Both the publish test and the designer test do this. These steps should live in one place, so that a change to the designer's form or the example data only has to be fixed once.

Right now SitePublishTests defines its own Product constant, a schema column id and a report type table id taken from the example data. It then posts Default.aspx with newTitle, newType "E:T" and create, finds the select grid's availableColumns field by regex, and posts Product to it. Only then does it press Publish. DesignerTests has the same Product constant and the same create-and-add steps. If the designer's field name or the example ids change, both tests break in the same way.

I'll move Product into ExampleSite as a public constant. I'll also give ExampleSite a NewReport(title) that creates the report and adds Product, plus an AddColumn(design, column) that DesignerTests can reuse for CustomerTable. The publish test then shrinks to one Post of Publish on NewReport(title), and its assertion on "Published to /<title> on the report server." stays as it is. DesignerTests has to use ExampleSite.Product in the picker post. It should still check that the address contains Design.aspx?id=, now after the table is added.